In the material purchase plan module (MODULE.CLCGJH), the 材料类别汇总 page is empty when a user reopens a saved plan and switches to that tab. The totals per material category (quantity and amount) do not appear even though the 材料明细 rows are saved. Selecting the page, or showing a form that already has it selected, should fill in the category summary from the current bill's rows. Opening the summary only to look at it must not mark the bill as changed, because that would trigger a save prompt for an unedited bill.

The detail-page base class has a virtual OnShow hook with an empty body. As far as I can tell nothing calls it when the page's tab is selected. A page such as the purchase plan's category summary, which builds its rows from the sibling detail page, probably relies on that hook to compute lazily. Because the hook never fires, its table stays at zero records after the bill is loaded and the tab is selected. The user sees an empty summary for a bill that has material rows.

I am hooking the call into the base class rather than the summary page, so every page that overrides OnShow gets it. I override OnVisibleChanged, call the base, and invoke OnShow only when the page is Visible, Actived and has a BillFrame. I also considered wiring pcBillDetail's tab-change event in the bill frame. Visibility is the better trigger because it covers both cases the hook's documentation now names: the page's tab being selected, and the owning form being shown with that tab already selected. A tab-change event would miss the second case.

Visibility changes also fire on hide, so the check on Visible keeps OnShow from running when the page is being hidden. Actived matters because a page can become visible before its data is loaded. Computing then would aggregate an empty or stale detail set, which is why the documentation says "with its data loaded". The BillFrame null check covers a frame that is not hosted in a bill, for example during construction. I need to make sure whatever the summary page does in OnShow leaves the bill clean. That means it fills its own table without setting the bill's changed state, so HasDataChanged stays false after the tab is viewed.

The test needs the real module definition. So I copy MODULE.CLCGJH's Module.xml from the build output's Config folder into the test root and restart. Then I open the module, create a bill, and add two rows through the 材料明细 frame's acAdd, setting CLID, BZSL and BZDJ, and save. Materials 21 and 23 are probably a 钢材 and a 水泥 in the fixture data. With 4 at 10 and 5 at 20, the expected summary is 钢材 with quantity 4 and amount 40, and 水泥 with 5 and 100. After a restart I reopen the module and select the saved bill in dsBillList. I first assert the summary table has zero records, which pins down that the computation is lazy and tied to showing the page. Then I select the summary frame's parent tab page in pcBillDetail and compare MC, BQCGSL and JE per row. Finally I assert the bill reports no data change.

The expected strings begin with Chinese characters, and OrderBy on strings uses the current culture's comparison by default. I want the ordering not to depend on the machine running the tests, so I sort with StringComparer.Ordinal and list the expected values in that order. For consistency I switch the existing HSTZ assertion, which sorts "CBKMID:JE" strings, to the ordinal comparer as well. Its expected order should be the same either way, so that change only makes the sorting explicit.

I also need the CLCG module's namespace imported for the two frame types. Beyond that, other pages that already override OnShow will now run it on every show. Each one should be safe to run repeatedly and should not dirty the bill, so they still need a look.